Our UI test classes each carry their own copies of the same helpers. One logs in and opens a scene. Another swaps a stored procedure's canned answer for the length of a test. Others reach the main screen or read the SQL sent to an endpoint. The training, trial, boss and world war tests borrow the scene and procedure helpers from the battle test class, and the upgrade tests keep yet another variant. I want one shared place for these steps so every test class calls the same thing. The tests should keep behaving exactly as they do now.

Today every test here opens its scene with toScene, and it is defined as an internal static helper on the battle test class. It starts the player with Run.Player and waits. It types the username kakashi and the password secret, logs in, and picks the server. It then calls ToScene.LoadScene with the scene name and asserts that Run.Scene matches. Tests that need a different server answer wrap a call in procedure(name, json, change), from the same class. That helper brings the server up and locks Server.Data. It keeps a deep clone of the current entry under "procedures", then builds the new answer. The new answer is either the parsed json or, when json is null, a clone of the old one, and the optional change runs on it. Disposing puts the old entry back.

The problem is where these helpers live. This file leans on another test class for basic setup, which probably only works because of a static import or shared scope. The upgrade tests have their own edit helper on top of a proc helper, plus private toMain and sql helpers. The same idea exists in several shapes, so every new test class copies or borrows one. I will move the steps onto Run, which every test already uses for Do, Text, Body and ServerPath. Scene opening becomes Run.Open, procedure swaps become Run.Procedure, and the main-screen and SQL helpers become Run.ToMain and Run.Sql. The helpers text and calls stay where they are, since they are assertion formatting rather than setup.

For Run.Procedure I want two overloads rather than keeping the null-json signature. Almost every call here passes null plus a lambda, which reads badly. The rest pass a literal JSON string and no change. So one overload takes the name and an Action<JsonNode> that edits a clone of the shipped answer. The other takes the name and a full JSON string. This also covers what the upgrade tests' edit helper did, so that helper and the separate proc can go. I considered keeping the three-argument form and only moving it, but nothing here uses json and change together.

The behaviour must carry over exactly. Run.Open must still log in as kakashi, because the world war test asserts the statement carries UName = N'kakashi'. It must still assert the landed scene. Run.Procedure must restore the previous entry on dispose and take the lock on both sides. Stacked usings must still work. In the trial reward test and the world war test, two swaps nest and are undone in reverse order, so each restore puts back what was there before it. The reward test's second pass relies on P4UltimateStatus being restored after the first block. If a procedure had no entry, the json form used to restore null. I will keep that rather than throwing.

Besides this file, the battle test class loses its copies of toScene, procedure and the Undo class, along with the now-unused System and JsonNode imports. The tails tests switch to the new calls. The upgrade tests drop edit and switch toMain and sql to Run.ToMain and Run.Sql. Whatever Undo-like disposable Run needs has to live next to it. Any other file still calling the old names has to be found and switched, or it will stop compiling.

No new test is needed, because the existing tests are the specification. They should pass unchanged in meaning. The training screen must still show imageLoading when the tier table is stripped. The auto-skip toggle must still appear only when P4MainLoad offers it. The trial reward test must still count two and then one P4UltimateStatus calls, which checks that the swap is undone between phases.